The loading overlay script is hard to read because several names say the wrong thing. The two position constants are called X and Y, but they are written into the transform's Y and Z. The flag that decides whether the background is shown is a single letter. In both ball scale coroutines, the temporary vectors are named as positions although they hold scales. Anyone touching this code has to work out what each name really means. I want these names to describe what they hold, with no change in how the loader behaves: same offset, same background logic, same ball animations.

Right now `Loader` keeps two private float constants, `loaderPosX` set to 2000 and `loaderPosY` set to 1000. At setup, next to configuring `LoaderCamera` with depth 99 and a depth-only clear, it copies `transform.localPosition` and assigns `loaderPosX` to `pos.y` and `loaderPosY` to `pos.z`. Nothing goes wrong at runtime, but a reader who trusts the names would expect an X/Y offset. In `ProperLoaderChange`, a local `f` starts false, becomes true when `forceBlack` is set, and is later passed to `background.gameObject.SetActive` in the non-hide branch. The two ball coroutines each keep `newPos` and `oldPos`, which are copies of `ball.transform.localScale`. They ease each axis with `GlobalHelper.CubicEaseOut`. One goes from the old scale by minus the old scale, shrinking the ball to nothing. The other goes from 0 by the old scale, growing it back.

The cause is naming, not logic, so I only rename. The constants become `loaderPosY` and `loaderPosZ`, named for the axes they actually feed, and I keep their values and the axes they are assigned to. I could instead swap which axes get written, so the old names would fit. That would move the loader camera rig to a different place and change what renders, and that is exactly what I must not do. I could also fold the pair into one `Vector3`, but the code only overwrites two components of the existing local position and keeps x. A vector would make it easy to clobber x by accident. Two named floats keep the current partial overwrite obvious.

`f` becomes `showBackground`, because its only use is the `SetActive` call on the background. The coroutine locals become `newScale` and `oldScale`, which matches the `localScale` they read and write. These are all private constants or method locals. The compiler will flag any reference I miss, and nothing outside the class can depend on them. One thing to watch is that the new `loaderPosY` reuses an old name with a different value. It now means 2000, where it meant 1000 before. Any stray use of the old meaning within the class would silently pick up the wrong number, so I need to check every occurrence rather than rely on the build.

This fits a small cleanup pass across the project. It includes renaming the misleading `_parentTRansform` parameter of `GlobalHelper.GetWorldScale` to `_transform`, `pos` to `savedLevel` in `PlayerPrefsController`, and the one-letter `a`/`n` arrays in `Game.Run` to `parts`/`numbers`. Those are likewise behaviour-neutral renames.

A test should pin down that nothing moves. After setup, the loader's local y should be 2000, its z 1000, and its x unchanged. With `forceBlack` true and `hide` false, the background should be active, and with `forceBlack` false it should not be. The shrink coroutine should end with the ball's scale near zero, and the grow coroutine should end near the scale it started from.